The test suite repeats the same helpers in several places. Making a hard link beside a file is done by shelling out to ln in the engine tests and by calling libc's link through P/Invoke in the preferences tests. Capturing console output around a command-line run is copied into at least four tests. Collapse these into one shared way each, so the tests stay consistent and easier to maintain.

Today EngineTests has a private HardLink that runs ln through Process.Start with UseShellExecute off, waits for it to exit, asserts the link file exists and returns the path. PreferencesTests does the same job differently: it declares a DllImport of libc's link and asserts a zero return. Elsewhere, several tests save Console.Out, swap in a StringWriter, call RunCommandLine, and restore the writer in a finally block. The argument tests hold that pattern in a private Run helper, and at least two other tests inline it. I want one HardLink and one output-capturing runner in TestSupport, so every caller behaves the same.

For the link, I keep the ln approach over the P/Invoke one. It already carries an existence assert that fails clearly, and it lets PreferencesTests drop its System.Runtime.InteropServices import. Both go in TestSupport as internal statics. The EngineTests copy, which uses the short Process and File names, becomes fully qualified there. The console helper must keep restoring the original writer even when the run throws, because a leaked writer would corrupt later tests. In this file the two HardLink call sites just become TestSupport.HardLink, and their assertions stay unchanged.